The DSN declaration entity classes carry casts that do nothing: null literals are cast to string, an IVersementOpsDSN is cast to IUbiInstanceIdHolder just to read InstanceId, and model lookups are cast to the type they already have. These casts clutter the code and hide what each call does. They should go, and behaviour must not change.

The VersementOpsDSNPayes getter calls GetIndirectCollection on Model.AssociationsDSNAncetreProperty and passes three nulls, each written as (string)null. AddVersementOpsDSNPayes builds the association and reads versementOpsDSN's id through ((IUbiInstanceIdHolder) versementOpsDSN).InstanceId. I can drop that cast only if IVersementOpsDSN exposes InstanceId itself, directly or by inheriting it. Since the sibling files read this.InstanceId on entities, that is probably true, but I still need to check the interface. I can pass bare nulls only if no other GetIndirectCollection overload takes five arguments with reference-typed last parameters. If one exists, a bare null makes the call ambiguous or lets it bind to a different method, so I have to check the overloads before changing these arguments.

The same cleanup goes across sibling classes. Those classes cast model properties to their own concrete model type, cast enum values through Object, and cast MainManagerObject to UbiBaseObject. Where the static type already fits, I remove the cast and leave everything else alone. A recompile is the main check. For tests, I want the collection to still resolve and the new association to still carry the right IdDSNAncetre and IdVersementOpsDSN.